The legacy RF625 wrapper leaks unmanaged memory and mishandles ownership. Every UDP connect leaves behind the unmanaged copy of the IP string. Two methods that copy a native buffer's value into a managed array never release that buffer. A wrapper obtained from CloneParameters shares the original's native device, yet disposing it can destroy that device while the original still uses it. Connects and reads should stop leaking, and disposing a clone should leave the device alive.

UDPConnect copies localIPAddress into unmanaged memory with Marshal.StringToHGlobalAnsi and passes that pointer to Module1.Legacy_UDPConnect, but it returns the result directly, so the buffer is never freed. I'll keep the result, call Marshal.FreeHGlobal, and then return it. This assumes the native side copies the string rather than holding on to the pointer. That is probably true, but it still needs a look. The two methods near the end allocate a native pointer, copy *ptr into a managed array and return the status without freeing it, so each one needs a Module1.delete on that pointer before returning. The serial and RF620 wrappers have the same string and buffer leaks, and I'm fixing those in the same pass.

CloneParameters builds a new RF625DeviceNet_Legacy on this._rf625Device_Legacy. As a result the clone probably believes it owns the native object and deletes it on Dispose, which would leave the original dangling and lead to a second delete later. I could add reference counting, but the wrapper already seems to decide ownership through _rfDeviceObject. Setting that field to null on the clone lets the original alone own the object, and the RF620 wrapper gets the same fix. Tests should show that RFDevice.LiveDevices stays the same after clone.Dispose(), and that the original can still talk to the device afterwards.